The polling and log-check helpers used to wait for a simulated computer's log lines are private to the session tests. New test classes, such as phone screen sharing and file transfer, need the same waiting, and duplicating it invites drift. The helpers should be shareable across test classes. Checking a log line should also tolerate packets that are still in flight.

Right now SessionTests has a private Eventually, which polls a condition every 50 ms up to a timeout (default 10000) and then checks once more. It also has a private Logged, which locks computer.Log and scans it once with an ordinal Contains. Because Logged checks only once, an assertion can fail when the computer's packet has not yet arrived, which makes tests flaky. The new phone-sender test also needs to poll for a live client with a 30000 ms timeout. So I am moving both helpers into a public static Wait class next to PhoneRun, as Until and Logged. Logged now wraps the locked scan in Until with a 5000 ms cap.

The lock has to be taken inside the polled lambda, on every check, not once around the loop, or the writer would be blocked. SessionTests' calls switch to Wait.Logged and Wait.Until, and its private copies go. A test should pin down that a line logged shortly after the call is still seen.